After the network context is initialised, it never receives captive-portal check results, authentication results or location changes published on the message bus. As a result, the app's network and internet state does not follow these events. The context should be wired up as soon as it is initialised, so its state tracks what is published.

Right now Init creates a new AppNetworkContext, stores it in the static instance, and constructs a WiFiContext without keeping a reference to it. Nothing subscribes the context to DSoft.Messaging's default bus. The context has handlers for CaptivePortalCheckResultEvent, AuthResultEvent and LocationChangeEvent, but they never run, so state such as InternetState is never updated from those events. The fix is to register the three handlers on MessageBus.Default inside Init, right after the WiFiContext is constructed, since that is the single place the instance is created. I also update the summary comment so it says Init registers the handlers.

Edge case: the comment says each call replaces the earlier instance. Calling Init a second time would probably leave the old instance's handlers registered alongside the new ones, unless the bus de-duplicates them. I'll check how the Register calls behave before relying on repeated Init calls, for example in tests that restart the app. A test should publish each of the three event types after Init and assert that the current instance's state reacts to each one.